CharacterSelectScreen no longer builds because ConfirmDialog's optional parameters have been renamed: `destructive` is now `danger` and `cancelLabel` is now `cancelText`. The delete-character and leave-to-main-menu confirmations need to compile again and behave exactly as they did.

CharacterSelectScreen opens ConfirmDialog in two places. The delete prompt names the character and its level, has a "Delete" button that calls `_svc.Delete(c.CharacterId)`, and is flagged destructive. The leave prompt in OnBack offers "Leave", calls `Flow.RequestBackToMainMenu`, and is not destructive. Both pass their optional settings by name, `destructive:` and `cancelLabel:`. Since ConfirmDialog's parameters are now `danger` and `cancelText`, those named arguments no longer match and the build fails.

The fix is to rename the two named arguments at both call sites. The values stay the same: true for delete, false for leave, and "Cancel" for both. I'm keeping the named form instead of passing the values by position, so a later reordering of the parameters can't quietly swap the bool and the string. Other screens that open ConfirmDialog probably use the old names too and still need checking. For tests, I want to pin down that delete is still shown as the danger style and leave is not, and that both still show a "Cancel" button.